The periodic data providers (soundboard allowed hosts, app suggestions, app blacklist) each fetch and parse their remote JSON list in their own way, and the HTTP access cannot be supplied from outside. They should share one consistent download path using an injected HTTP client, so they behave alike and can be tested without the network.

Today SoundboardAllowedHostsProvider hands PeriodicDataProvider only a TimeProvider, a logger and DownloadTaskCount: 1. It keeps AllowedHostsUri as a private static field and already has a source-generated SoundboardAllowedHostsContext. SuggestionProvider calls the base with no arguments. So the base class knows neither where the data lives nor how to deserialize it, and the providers probably each do that part themselves. I want the base to own the fetch-and-deserialize step. Each provider then passes its URI, its JsonSerializerContext and an HttpClient into the base constructor. That keeps the source-generated JSON handling, and tests can swap the HttpClient. Passing a static readonly field into the primary-constructor base call works, because static fields are set before any instance is built.

The DownloadTaskCount argument goes away, so I still need to check that the base handles concurrent downloads sensibly without it. SuggestionProvider and BlacklistProvider take the same new constructor arguments, and the DI registrations must supply an HttpClient. Tests should use a fake message handler that returns a JSON body, plus a fake TimeProvider. They should pin down that IsAllowedSource reflects the downloaded list, and that it falls back to the list kept in settings when nothing has been downloaded.